In the push syncing code, some methods put a result into a local variable only to return it on the next line. This adds clutter without adding meaning. These methods should return the expression directly, and their behaviour should stay exactly the same.

GetDeletedEventForFolder looks through storedPushActionsInfo for the first entry whose action type is PushActionType.Delete and whose item relative path has the same file name as the given path, as compared by Path.GetFileName. It stores that match, or null, in a local called result and then returns the local right away. The upload strategy does the same with a local called res around the CallRestSafely call to CreateDocument. Neither local is logged, checked or used anywhere else, so they only add lines.

I will return each expression directly. The predicate stays identical, and so does the FirstOrDefault null-when-missing behaviour. The IOException catch around the upload call still covers the same call. I am not changing any logic, so the existing tests should still pass. It is still worth having a test that pins down the folder lookup: a matching Delete entry is found by file name, and null comes back when there is none.